The player-selection dialog counts open draw slots by checking each box's free-space flag against an enum and member that do not match what other code uses. The count that limits how many players can be picked should use the same free-space type everywhere, so the limit stays correct.

In the dialog, SelectMax is set to the number of boxes whose FreeSpace equals FreeSpaceOrKiken.No and whose PlayerNo equals Consts.PlayerNotSet. Other view models check the same property against different names. One compares it to ComputedType.NotUse, and another compares it to FreeSpace.OK. The project is settling on a single FreeSpace enum with a NotFreeSpace member, so this comparison should use FreeSpace.NotFreeSpace too. If the old names stay, this file probably stops compiling, or it compares against a value that no longer means "not a free space".

The logic itself does not change. Open slots are boxes that are not free spaces and have no player yet. The comment's example still holds: 8 slots, 2 free spaces and 3 players already placed give SelectMax = 3. When there are no open slots, SelectMax is 0. I keep Consts.PlayerNotSet here, even though another file tests PlayerNo == 0. A test should check both of those cases.